The 2D extents, bounds, point, iterator and ATL helper routines in this module work correctly but are hard to read and review. Field offsets are written as sums like `4 + 4` or `8 + 4 + 4` instead of the real byte offsets. Simple predicates compute a temporary `flag` or `result` and then return it. Boolean tests are wrapped in nested byte ternaries. I want these helpers rewritten in direct form, so each layout offset can be checked at a glance against the documented struct layout. Every return value and every memory write must stay exactly as it is today.

The helpers read and write `OdGeExtents2d`, `OdGePoint2d`, `CBounds2d` and related structs by raw byte offset. The offsets themselves are right: x at 0 and y at 8 for a point, min at 0/8 and max at 16/24 for a 2D extents. But they are spelled `4 + 4`, `8 + 4 + 4` or `8 + 4 + 4 + 4 + 4`. That hides the layout, and it makes a real offset error look the same as a correct one. `ResetExtents2d`, `MaxPointOf`, `ExpandExtents`, `IsExtents2dValid`, `ArePointsCoincident`, `GetBoundsCenter`, the point copy and construct routines, `ComputeCrossProduct` and the two `CXmlHelper` accessors all use this style. I will write the literal 8, 16 or 24 in each place.

One detail needs care. Forms like `(byte*)a + 8 + 4 + 4` are pointer arithmetic evaluated left to right on a `byte*`, so each step adds bytes and the total is 16. Replacing the sum with a single constant does not change the address. The offset-176 child-list expression in the empty check stays as `176 + 16` and `176 + 12`. There the split reflects a sub-object base plus a field offset, and that is worth keeping visible.

The second kind of noise is single-use temporaries. Many helpers set `bool flag = …; return flag;` or `uint size = …; return size;`, and the tag helpers set `default(...)` into a local before returning it. I will return the expression directly. This includes `IsExtentsValid`, `HasBoundsData`, `IsBoundsExtentsValid`, `IsBoundsPointsValid`, `HasBoundsLength`, `GetVectorSize`, `GetElementAt` and the two tag selectors. The `MarshalAs(U1)` return attributes stay where they are.

The iterator comparison helpers deserve a closer look. `GetIteratorDistance`, `IsIteratorNotEqual`, `IsIteratorEqual` and the const-iterator variant each build an `int result` that is 0 exactly when `parent_value` is 0, and then test `result == 0`. That reduces to `parent_value == 0 || (int)parent_value != *(int*)_Right`, with the same call to `_invalid_parameter_noinfo`. The ATL predicates use patterns like `(byte)((byte)(x == 0 ? 1 : 0) == 0 ? 1 : 0) != 0`, which is a double negation. They become `*(int*)a != 0`, `*(int*)a != (int)pT` and `*(int*)a == (int)pT`. I will keep the same casts so that comparison width and signedness do not drift. The same cleanup applies to matching tag helpers and the range-distance check in sibling files, so the style stays consistent across the module.

Some expressions look simplifiable but must not be "improved" in a way that changes results. `HasBoundsLength` returns `!(len < 0)`, which is true for NaN. Rewriting it as `len >= 0` would flip that case. `ArePointsCoincident` uses `!(d² > tol²)`, so a distance exactly equal to the tolerance counts as coincident, and NaN also yields true. `IsBoundsExtentsValid` masks the low byte before testing bit 0, which gives the same result as testing bit 0 of the int. I will keep it as is. `GetVectorSize` shifts by 4 because elements are 16 bytes, and `GetElementAt` scales by `16u`; both stay.

Tests should pin the observable behaviour. `ResetExtents2d` should write 1E+20 at offsets 0 and 8 and -1E+20 at 16 and 24. `MaxPointOf` should return base plus 16. `IsExtents2dValid` and `IsExtentsValid` should return true for a flat box where max equals min. `ArePointsCoincident` should return true at exactly the tolerance. `HasBoundsLength` should return true for 0 and for NaN, and false for negatives. The iterator helpers should call the invalid-parameter handler for a null owner and for mismatched owners. The ATL predicates should be checked against null, equal and different pointers.